When the track view is zoomed to anything other than 1, playback and the waveform misbehave. While audio plays, the view scrolls to follow the playhead too early or too late, so the playhead can run off the right edge or jump away from it. The waveform is drawn at the wrong horizontal scale, and a track that opens at a non-default zoom is not drawn at that zoom until the zoom is changed. At any zoom, the waveform, playhead and timeline should line up, and following the playhead should keep it in view.

Two coordinate spaces are in play. The MapZoom wraps the track's content canvas and scales it by ZoomX. The playhead control lives on that canvas, so its Position is set to e.Position / ZoomFactor, in unzoomed canvas units. The ScrollViewer's HorizontalOffset and ViewportWidth are in zoomed pixels, as is e.Position. The follow check in the position handler subtracts the scroller offset from _playbackControl.Position, so it mixes the two spaces. It only works at zoom 1. The scroll target it computes is off by the same factor.

I will do the comparison and the ScrollToHorizontalOffset target in e.Position, which is already in zoomed pixels. I will not convert the offset back to canvas units. The scroller's extent is the content canvas's size after its transform, so zoomed pixels are the natural space for it. The behaviour stays the same. With viewport 800, offset 0 and position 900, the new offset is 140, leaving the playhead 40 px from the right edge, and it still never scrolls back left. The waveform has the same problem: widthPerSecond comes from TimePositionConverter, which gives zoomed pixels, and it is then drawn on the canvas that MapZoom scales again. Dividing by ZoomFactor keeps it in canvas units like the playhead. This still happens on the UI thread before the worker starts.

MapZoom is created without its zoom, and the zoom-changed path probably updates it only when the zoom changes. So I will set ZoomX to ZoomFactor at construction. For the same reason, the base control's converter should start at the current ZoomFactor. A test should check, at a zoom such as 2, the scroll offset for a given position, and that a second of waveform and the playhead advance match.